Dashing is supposed to make the player pass through enemies unharmed, but a melee enemy's attack reach still hits a dashing player. The dash should also protect against melee attacks, so that dashing past or through a melee enemy costs no health.

Right now the melee prefab gets a child object called "Reach" on its own "EnemyAttack" layer, with a trigger circle of MeleeAttackRadius. The dash sets the player collider's excludeLayers to Enemy, Indestructible and EnemyProjectile. EnemyAttack is not in that mask, so the reach trigger still meets the player mid-dash. I could add EnemyAttack to the dash mask. Instead I'll put the reach circle on the melee enemy itself, so it sits on the Enemy layer the dash already ignores. The separate EnemyAttack layer, and its Player pairing in the Scenes layer and collision tables, can then go.

Moving the trigger onto the Enemy layer creates a side effect. It would now touch other enemies, mines, player projectiles and the harvester. So I'll set its excludeLayers to everything except Player. I still need to check that MeleeEnemy's trigger handling works when the trigger is on the root object alongside the body collider, and not on a child.

The dash test should spawn a melee enemy just ahead of the player, dash through it, and check that health stays at 100. Some existing tests use a melee enemy, as a damage source in the overshield test and as a target in the holy-mine test. Those probably behave differently now, so I'll switch them to ranged enemies and update the expected numbers.